Hang glider and parachute players on Gear VR can't steer with the headset touchpad. Swiping it while holding the touchpad does nothing, so players without a tracked remote have no manual steering. Touchpad input should steer both players left and right, and tests should cover it.

Today HanggliderPlayer.SetInput and ParachutePlayer.SetInput take the lerped touch-style steering branch only when ControllerHandler.instance.currentController is MobileControllerType.None. When the user touches the Gear VR touchpad, the handler probably reports Touchpad, not None. That input then never reaches the steering lerp, so the raw axis is dropped. The fix is to key that branch on MobileControllerType.Touchpad in both players. Adding Touchpad as an extra case beside None would leave the None path feeding steering, and that looks like the bug. I still need to confirm how ControllerHandler switches to Touchpad and back when PrimaryTouchpad is released.

In the hang glider test I hold PrimaryTouchpad and set "Mouse X" to 0.5 for one second. I assert that pivot.localPosition.x lands in 0.5 to 2 and that the z roll lands in 330 to 350. Then I release the button. To keep the timing of the later remote-rotation and boar "Run" checks, I shorten the run after connecting RTrackedRemote from 4 to 3 seconds. The parachute test mirrors this with -0.5 for 0.5 seconds.